Loading container records from a CSV fails whenever the file omits one of the optional columns (class id, root entity class id, or entitys). The parser should skip a missing column and leave that field at its default rather than throwing, so partial CSVs still load.

The parser that builds a ContainerInfo reads each field through a precomputed `indices` array and does `columns[indices[n]]` before checking whether the cell is empty. When a header lacks one of these columns, the index for it is probably -1, so the lookup goes out of range before the `string.IsNullOrEmpty` check runs. I need to confirm how `indices` is filled for absent headers. If it uses -1, a guard of `indices[n] >= 0` placed ahead of the lookup in each condition short-circuits cleanly. It also fits the existing pattern of folding the cell assignment into the `if`.

I'll add that guard to all three fields, ClassId, RootEntityClassId and the Entitys JSON array, so each one stays at its default when its column is missing. Tests should parse a CSV that drops each column in turn and check that the other fields still populate. Another test should confirm that empty cells in present columns still leave the field unset.